When a user zooms an image window, whether from the menu or with a Z drag, the zoom figure in the overlay text stays fixed. It reflects only the frame's own image-to-client scale. The overlay should report the scale actually on screen, including the window's zoom and pan, so readers are not misled. Films and text views keep their current behaviour.

The default data provider builds its image-to-client matrix from ImageWindow.CreateImageToClientTransform(image, size) and hands it to the overlay data. CurrentScale is derived from that matrix. The window's own view transform is never folded in, so a window zoom or pan leaves the reported scale unchanged. I plan to give the provider an optional ITransformWindow. When it is set, I take its Transform in a using block and multiply it onto imageToClient with Order.Append, so the view is applied after the frame's placement. When it is null, as for films and text, nothing changes. I keep the window optional on the provider rather than changing the frame transform itself, because the frame transform alone is right for those views.

The element factory needs to set the window, probably via window as ITransformWindow, so a LayoutWnd that does not implement the interface falls back to null. A test should open an ImageWnd and apply a window zoom. It should then assert that the zoom text follows that zoom.